When the debugger looks up a shared method by name, it should search the class that actually declares the method's source. Otherwise some methods fail to resolve, or resolve to the wrong function, and breakpoints or inspection on them go astray.

The lookup walks a list of candidates in two passes. First, for an exact name, it matches `MethodName` case-insensitively and returns on the first `TryGetSharedMethod` hit. Second, it tries every candidate and reads `directMethod.Function`. Both passes call `TryGetSharedMethod` on `candidate.Class`. Each candidate also carries a `SourceClass`, which is probably the class whose source declares the method. Where that differs from `Class`, for example with an inherited method, asking `Class` can miss the method or return a different closure. I will switch both calls to `candidate.SourceClass`. The candidate already records where the method comes from, so I prefer this to walking base classes here.

The case-insensitive name check and the continue-on-miss behaviour stay as they are. Separately, `CallFromNative` and `CreateInstanceFromNative` callers now pass an explicit empty argument array, so any remaining call sites need a look. A test should declare a shared method in a base class, find it through a derived-class candidate, and assert that the resolved function is the base declaration.